The perished-astronaut random event's Apply method is hard to read because its locals have generic names like list, commonGameWorldOrUIString, commonGameWorldOrUIString2 and commonGameWorldOrUIString3. A reader has to trace each lookup key to work out which string is which when following how the news message is built. I want these variables to have names that say what they hold, so the method is easy to maintain. The event's behaviour and its news text must not change at all.

Apply copies the player's available astronauts into a list and shuffles it with spmRandom. It picks the first entry, looks up three localized strings (THE_FOLLOWING, the agency-specific FLIGHT_CREW_TYPE_SINGULAR_LOWERCASE key, and HAS_BEEN_KILLED), and joins them with spaces, then a colon, the employee's name and a period. Only after that does it call AddFallenAstronaut with the current year and period. The logic is fine. The problem is that the names say nothing about what each variable holds, so the string assembly reads as three interchangeable values.

This is a rename only. I'll call the list availableAstronauts and the strings theFollowingText, flightCrewTypeText and killedText, which match their lookup keys. I'm keeping the order of operations exactly as it is: the copy, the shuffle, the index-0 pick, the three lookups and the concatenation order. I'm also keeping the existing comment that the message is built before the astronaut is recorded as fallen, because that ordering may matter if AddFallenAstronaut changes the personnel collections. I'm not taking the chance to restructure, for example by using string.Format or guarding against an empty list. Either would be a behaviour change and belongs in its own piece of work.

The variables are local, so nothing outside this method needs to change. A test, if one exists, should pin down that with a fixed random seed the same astronaut is chosen. It should also check that the message text is identical and that the astronaut is added to the fallen list.